Loading a saved connection configuration corrupts two settings. A modem init string (TxtInit) that contains commas, colons, quotes or spaces comes back as only its last fragment. A certificate path (GCertPath) with a drive letter or spaces is cut down the same way. Users then have to re-enter these values by hand after every load, and a broken path or init string makes the connection fail. Both values should load exactly as they were saved, including inner commas, colons and spaces. Every other setting should load as it does today.

Right now the loader handles each object body in two passes. First it splits the body on "," and "\r\n" with no regard for quotes. Then it splits each resulting piece again on ":", ",", the quote character, "\r\n" and space. The key is the first token and the value is newString.Last(). For a number or a short token this works. It fails for an init string such as one holding several comma-separated arguments, because the outer split has already broken it into separate pieces. It also fails for a path like a drive-letter path, because the inner split keeps only what follows the last colon and throws away the spaces.

There are two separate causes, and both need fixing. The outer split has to respect quoted strings. Otherwise a comma inside a quoted value cuts the field in two, and the second half gets treated as its own, unkeyed field. The value extraction for TxtInit and GCertPath then has to take the whole text after the first ':' instead of the last token. I'll write a small splitter that walks the body character by character. It flips a quoted flag on each '"' and splits on ',' or a "\r\n" pair only when it is outside quotes. Inside quotes, a backslash and the character after it are copied together, so an escaped quote doesn't end the string early. For the value, a helper takes everything after the first colon, trims it, removes a surrounding pair of quotes, and turns each backslash escape into the character that follows it.

I'm not going to switch every field over to the new value helper. The other fields are numbers, phone numbers, PINs and passwords, and they work today. Changing how they parse would risk different behaviour, for example the space-stripping they get now. Pulling in a full JSON parser is also tempting, but it would change the whole loader and the odd way it matches sections by Contains. That goes beyond this fix. Key detection stays on newString[0], and the minimum-token check stays as it is, so which fields get recognised doesn't change.

There are some edge cases to think about. My unescaping is deliberately simple: "\\" becomes a backslash and "\"" becomes a quote, but "\n" becomes the letter n, not a newline. Init strings probably don't contain escaped control characters, but I should check how the saving side writes these values. If it writes Windows paths with single, unescaped backslashes, the unescaping would strip them and ruin the path. The save code needs a look to confirm it escapes backslashes. A value with no surrounding quotes is trimmed and unescaped. A lone '\r' without a following '\n' is not a separator, which matches the old split, and neither is a bare '\n'. An unbalanced quote would leave the rest of the body as one field. That seems acceptable for malformed input.

I'll update the comment above the field parser so it names TxtInit and GCertPath as exceptions to the Last() behaviour. I'll also update the comment at the body split so it says commas are split only outside quotes. No other file should need to change, since the helpers are private to this class.

Tests should cover these cases. A TxtInit with commas, colons, quotes and spaces should round-trip exactly. A GCertPath with a drive letter, spaces and escaped backslashes should load as the real path. A quoted value containing a comma should not produce an extra field or disturb the fields after it. An escaped quote inside a value should not end the quoted state. SelectedTabPage, Phone, Pin and the G* fields other than GCertPath should parse to the same results as before.